When an object list is handed to the extended list view with its sort order to be kept, and a filter is active, the rows that come out are not the ones passed in. Rows can be repeated or out of the expected order. Filtered and unfiltered lists should show the same thing: each object exactly once, in the header's default sort order. For a price column sorted descending, that means the highest price first.

In the branch that applies a filter result, the list view sets lObjectFiltered to queryObjectList, fills oDataSet from it, rebuilds arrLVI at VirtualListSize and calls Refresh. The fill call gets the whole query-list wrapper rather than its lObject list. That probably resolves to a different fill overload, one that adds the rows again or drops the kept order, while the unfiltered path fills from the plain list. Passing queryObjectList.lObject keeps both paths on the same overload. I still need to check that the unfiltered path really goes through that overload, and whether other callers pass the wrapper.

The test runs the same setup twice, once without a filter and once with an interval filter on Preis from 0 to 100 that lets all three articles through. Preis is sorted descending by default, and setDataObjectList is called with true. The prices are "4", "12" and "7", so the expected order A2, A3, A1 also checks that the sort is numeric and not by text. The test reads every index up to VirtualListSize, so a repeated row would change the count and fail it.